The setup library's screen (SerupIhm) asks the host for FIR filter taps through a registered callback. It passes a filter type and two cutoff frequencies in MHz and expects a pointer to a filled tap structure. Today nothing on the managed side can answer it, so the native setup screen cannot show or apply a computed 13‑tap filter. We need a managed entry point that computes the taps from these inputs using the existing FIR design code. It must report a DC gain and flag designs it cannot realise. It must also hand back memory that stays valid after the call returns.

This class already turns a FirFilterSettings into filter coefficients. Compute produces doubles, and ComputeInteger returns integer taps plus an exponent, or null when there is no filter. Nothing exposes that to native code in the shape the setup library wants. That shape is an stFilterParameters with 13 short Taps, a ushort DCGain and a CalculationError flag, passed as a raw pointer. The native side reads that pointer after the callback has returned, so I can't marshal into a temporary. I'll allocate one unmanaged buffer of Marshal.SizeOf(stFilterParameters) the first time it's needed and keep it for the life of the process. Each call overwrites it under a lock. Allocating on every call would leak, because nobody on the native side frees the memory.

I'll keep the computation separate from the marshalling so it can be tested without pointers. Type 0 means no filter and gives an identity filter: only the centre tap is set, to 32767, with DCGain 0 and no error. For any other type I build FirFilterSettings from the type and cutoffs and call ComputeInteger. That call can throw on bad cutoffs, and it can return null or a different tap count. In every one of those cases I fall back to the same identity filter but set CalculationError to 1. When the design succeeds, DCGain is the exponent minus 15, cast unchecked to ushort. A negative result wraps to a large value, so the check for DCGain above 3 flags it as well.

Tests should pin down these cases. Type 0 gives an unflagged centre tap of 32767. An unknown type or impossible cutoffs give a flagged identity filter. A normal design returns 13 taps with the right DCGain. Repeated calls to Callback return the same pointer. I also still need to check where RegisterFirCallbacks is wired up, so that the delegate stays rooted.